Switches with heavy traffic report aggregate packet and byte counts from the Floodlight controller that do not fit in a 32-bit integer, for example over four billion bytes. The topology view should show these counts, per switch and in the totals, correctly and without failing.

VytvorTopologii reads each switch's aggregate flow_count, packet_count and byte_count from the controller's JSON. It casts them to int and adds them into int totals. A switch that has carried 4410000000 bytes goes past int's range. The explicit cast from the JToken then probably throws, or at best the sum wraps. So I widen pocetPaketu, pocetBajtu and their running totals celkovyPocetPaketu and celkovyPocetBajtu to long, and cast the tokens to long. Flow count and device count stay int, because they are small. Widening only the totals would not be enough, since the per-switch cast already fails. A decimal or a checked context would be overkill.

The long values have to flow on through the model. The Switch properties and constructor, and the Topologie properties and constructor parameters, have to take long as well. Otherwise the code would not compile or would narrow the values again. The tests should pin a switch whose byte count goes past int, and check both its per-switch values and the summed totals, including the root tree node text.